The code-behind for WomenPage and its sibling pages (SpeechPage, WisdomPage, ServantPage, WarningPage) uses fully qualified global:: type names, explicit `this.` calls and K&R braces. That reads like generated output and clashes with normal C# style. It should become ordinary, readable code with no change in behaviour.

Today WomenPage spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute, global::Xamarin.Forms.Xaml.XamlCompilationOptions and global::Xamarin.Forms.ContentPage. It opens braces on the same line and calls this.InitializeComponent(). Functionally it is fine: the page compiles its XAML, and the constructor loads it, which creates WomenViewModel as the BindingContext. The only problem is readability and consistency.

I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml. With those in place I can write [XamlCompilation(XamlCompilationOptions.Compile)] and derive from plain ContentPage, drop the `this.` qualifier, and move braces onto their own lines. I'll keep the existing comment about reading the view model only after InitializeComponent. The same treatment goes to SpeechPage, WisdomPage, ServantPage and WarningPage so they all match. The short names could be ambiguous if anything in the NORRIRA namespace is itself called ContentPage, so that still needs a check. A build plus opening each page is enough to confirm nothing changed.